When stock is added for a product, the inventory row ignores the product's own data. It always records a fixed demo store name, fixed quantity and prices, and uses the wrong id field for the product. Added stock should carry the real store name, product id, quantity and purchase prices.

The insert into pos_product_inventory takes storeId from Global.UserInfo.user_info. Several other values are hardcoded: the store name is the literal 'T测试部演示门店商户3', and the quantity and prices are 100.0000, 20.50 and 18.75. It also interpolates productStock.Id into productId, which is probably the stock row's own id and not the product's. Only ProductName goes through a parameter. That is why the saved store name, quantity and prices look identical no matter what the dto holds.

The fix is to bind storeName from the logged-in user, and ProductId, InvQuantity, AvgPurchasePrice and LastPurchasePrice from the dto, as parameters like ProductName already is. I use parameters instead of more string interpolation because decimals formatted into SQL can break under some cultures, and store names may contain quotes. storeId and SpecId stay interpolated, unchanged. A test should set a custom user (storeId 7, storeName "North"), add stock with distinct values, and read it back through GetAllStocks. It should check ProductId, quantity and both prices, and check the stored storeName. The test has to restore Global.UserInfo afterwards.